The shared Log instance is not reliably single: two threads calling Log.Get at the same moment can each create one, and each run old-log cleanup. Reading a log file also guards itself separately from the rest of the logging. Logging should have one instance and consistent locking.

Today Get checks _log for null and only then takes LockObject. Two threads can both see null, queue on the lock, and each run RemoveOldLogFiles and construct a new Log, with the later assignment replacing the first. The fix is to check _log again inside the lock, so the second thread finds it already set and skips both cleanup and construction. I keep the outer check so the common path, after the instance exists, never takes the lock. Whether _log should also be volatile probably needs a look.

ReadLogFile locks on this, which is a different monitor from LockObject. Other code that opens the same isolated storage files under LockObject therefore gets no exclusion against reads. Which methods actually take LockObject still needs a look. Switching to LockObject puts reads on the same lock. LockObject is not reentrant-hostile, since Monitor is reentrant, so nesting stays fine. A test should start many parallel Get calls and assert that every caller gets the same reference.